The upload test in UtilitaTests hardcodes the program's name as the archive folder under the test FTP root, both when it creates the user's folder and when it checks where files arrive. If the product is built under another name or its archive path changes, the test breaks for no real reason. The test should follow whatever archive path the program's own constants define.

The test sets up a fake FTP root under Amb.Cartella and creates a directory for mario.rossi_at_posta.it under a folder literally named after the product. After the upload it expects the files in the sibling folder with the _1 suffix and compares LIBRI/A0000000001.xml, checks Cataloghi.xml and the absence of LEGGIMI.txt. The folder name is duplicated knowledge. The code under test probably builds its path from the site settings in ConstantsClass, so the test silently depends on the two agreeing. I want to take Site.ArchiviPath from a new ConstantsClass in both places, the setup directory and the Arrivo path, so the two cannot drift apart.

The WebTests class needs the same treatment for the product name and site URL in update and About links, and I'll probably read those through Application.NomeSoftware and Site.WebUrl. One thing to confirm is that ArchiviPath holds a bare folder name with no leading or trailing slash, because I join it with "/" on both sides. The assertions themselves stay the same. Only the expected location comes from the constants now.